In the five-wave line, the sixth point is placed 61.8% of the point 3 to point 4 height beyond point 4, not beyond point 5. With (100,200) and (140,150) it lands at (300,0.01) instead of (300,26.39), which distorts the drawn shape.

The method steps each new point right by the X distance between the two input points. The height used for the retracements is y_51 minus y_52, which are the Y values of points 4 and 3. Point 5 (_point55) takes y_54, which is 23.6% of that height back from point 4. Point 6 (_point56) then adds 61.8% of that same signed height to y_51, so it is measured from point 4. The intended rule is that it is measured from point 5. Because point 5 is 23.6% back toward point 3, the offset from point 4 overshoots. In the example it gives 0.01 when it should give 26.39.

The fix is to use y_54 as the base for y_53 and keep the signed factor. That keeps the direction right for both rising and falling inputs with no extra branching. I also need to update the comment so the wording and the example match. A test should check (100,200) and (140,150) against (180,180.9), (220,69.1), (260,95.48) and (300,26.39). It should also check a mirrored input and that KeyPoints is not changed.